The ChargeTests helper that opens 收费详情 for a slip opens the form directly. A real user never does that: they pick a slip in 房间管理's list and click its 收费详情 button. The helper should take the same path as the user, so the charge-detail tests cover that click.

Today OpenDetail sets the position of 房间管理_freeTable to the row with the given Serial and then calls Forms("收费详情").Open(). That never opens 房间管理 and never clicks its button. So whatever the button does before showing the detail is skipped, and a broken button would go unnoticed. The sibling tests now open each form in the context it is opened from, so this helper should do the same. I will open 房间管理 first, since its slip table is probably loaded with the form, and then move to the slip. Then I click the form's 收费详情 control, close 房间管理, and return Forms("收费详情").

One thing still needs a look: closing 房间管理 after the click must not close 收费详情 or clear the detail data, so it depends on how the detail is loaded. If FindRow misses the serial, the position is wrong. That was already the case before. The tests that use the helper should pin down that the detail shows the chosen slip's charges.